The codebase still uses the old LORNEREX root namespace, but the shared assemblies it depends on now live under BB. The WinningPattern composition module needs its namespace and usings moved to BB.Bingo… and BB.Features… so it compiles against them and matches its sibling modules.

The WinningPattern composition file sits in LORNEREX.Bingo.RoomModules.WinningPattern. It imports several LORNEREX namespaces: Bingo.Common.Composition, Room.Modules.Common, the module's own Card, Common and Common.Communication.Services namespaces, and Features.Composition.Infra. The rename is happening project-wide. The Trivia, DisconnectIndicator, DiceMeta, RoundStatus, Pyramid and Lightning files are all moving to BB at the same time. Once those move, the LORNEREX usings here resolve to nothing, so this file must follow. I am swapping only the root prefix and leaving every sub-path as it is. The third-party Ioc using stays as it is, and so do the registration code and the doc comment.

A partial rename would strand types across two roots. So I also need to check that the WinningPattern Card and Common subfolders move in the same pass, and that no reflection or string-based lookup still names LORNEREX. The real check is a clean build of the whole solution. After that, a composition smoke test should confirm that the bootstrapper, info provider and converter still register and resolve.